The headless host that builds the game's scenes still leaves the game short of what its real scenes and prefabs give it. The main menu's top bar has no lives widget. Level pieces loaded by path from the Cells, Tiles, Layers, Shooters and PowerUps folders find no prefab. Deep UI hierarchies are cut off after a few levels. Fields named "...Template" stay empty. Tab buttons have no section, and the language pop-up has no rows. Inspector-set values are missing too: the lives pack id, the rate-app levels, the locked and free text keys, and the forced-update texts. The host should supply all of these so these game flows run as they would on a device.

Today the host registers a prefab for a data path only when the path's last part names a game script, or when the path sits under Characters/ or Effects/, in which case it holds TelleFen.UnityViewController. Level data also names paths under Cells, Tiles, Layers, Shooters and PowerUps, and the code loading those asks for GameCell, GameTile, GameLayer, GameShooter and GamePowerUp. The single regex branch can't express a different script per folder. I'll replace it with a small table from the first path segment to the script name. Characters and Effects stay mapped to UnityViewController, so those paths behave as before, and adding a folder later means adding one entry.

In Wire, recursion into child parts is bounded by depth < 3. That was only ever a guard against cycles, and it is too blunt: real UI nests deeper (a list's rows, a row's texts), and the bound cuts it arbitrarily. What actually has to stop is a part holding a field of a type that is already being wired above it. So I'll keep a set of the types currently being wired. Wire returns at once if its type is already in the set, and the child branch skips any field type in the set. I'll remove the type when Wire finishes, so siblings of the same type still get wired. The depth < 3 check stays only for plain [Serializable] objects, where it still keeps nested data shallow.

Some smaller gaps in Wire go in at the same time. Fields ending in "Template" are prefabs just as "...Prefab" fields are: assets the code copies, not live objects. Children holding a type whose name ends in PopUpController start inactive like screens, because ForceUpdatePopUpController is a plain script rather than a UIScreenController. GameObject fields named "...button" get a Button component, as a prefab's button object would have. Since the show command in the other file now reports pop-ups by name, an inactive plain pop-up only appears there once something shows it.

The remaining gap is values a scene sets in the inspector. I'll add a per-script table applied after a component's fields are wired. The order matters: dotted paths such as homeButton.sectionId walk into parts that must already exist. Enum fields take the value by name, and a string array is converted when the field is a List<string>. A function entry makes values that are really hierarchy. The language list builds one LanguageUIController row under its content transform per distinct language key found in the LocalizationKey section of the GameDB. Each row's id and nameText are set to the language id, so the row's Text must already be wired when its text is set. The main menu also needs a LivesUI child under MainMenuTopUI holding LivesUIController. No field references it; the lives checker's ticks redraw it.

Edge cases: the early return in Wire for a type already being wired skips the held values too, which is fine because that part is a cycle anyway. LanguageRows calls Wire itself with the list's type still in the set, and this works because the row type differs. Parsing the GameDB needs Newtonsoft's JObject, so that using is required. The levelsToRateApp value is Level_0002 because the rate pop-up should follow winning Level_0001.

A test should pin down several things. A Cells/... path loads a prefab whose component is GameCell. Wiring a type with a field of its own type or of an ancestor type terminates and leaves that field null. The language list holds exactly one row per distinct language in the data. The tab buttons carry their section ids. A pop-up child starts inactive.